Header and footer rendering sometimes shows the wrong experiment variant, or gets stuck on a variant for every visitor. The code temporarily changes the ContentKey on the shared Header/Footer page objects while rendering. Concurrent requests can overwrite each other's key, and if rendering throws, the original key is never restored. Separately, a theme name that doesn't resolve to a theme causes a failure when resolving templates. Rendering should be isolated per request, leave shared pages unchanged, and skip themes that can't be found.

Right now the header block reads header.ContentKey, swaps in the result of ExperimentManager.HandleExperimentParticipation, renders, and then puts the original key back. The footer block does the same. The page objects come from ContentHelper.GetPage and are probably cached and shared across requests. So two requests can interleave: one can capture another's experiment key as the "original" and restore it, and that variant becomes permanent. Also, if Render throws, the restore line never runs, and the shared object is left holding a variant key.

The smallest fix is to lock on the page object around the whole read, swap, render and restore sequence, with the restore in a finally block. A cleaner option is to render a copy, or pass the key into Render instead of mutating the page. But I don't know whether the page type can be cloned cheaply, or whether Render and its templates read ContentKey off the object itself, so I'll keep the mutate-and-restore design. Locking on the page instance serializes header rendering across requests. That's acceptable for now, but it's worth a look if rendering is slow. Other code that reads these shared pages without taking the lock could still see the temporary key, and that needs checking too.

In the theme branch, FileSystemThemeProvider.GetByName can probably return null for an unknown name, and TryGetTemplate then fails. With a null guard, execution falls through to the code after that branch, presumably the default template lookup. Tests should cover three things. After Render throws, the shared page's ContentKey must be the original. Parallel renders must each get their own variant and leave the key unchanged. An unknown theme name must render without throwing.